The local variable that holds the computed label height in the details-label resize logic is named `preferRepaint`. That name suggests a repaint flag rather than a height in pixels, so it misleads anyone reading the code. It should get a name that says what it holds. Behaviour must not change.

The resize code estimates how tall `lblDetails` should be. It divides the label's `PreferredWidth` by the control's `Width` as floats, rounds the result up to a line count, and multiplies by `PreferredHeight`. That value goes into `preferRepaint`. The code then subtracts the current label height to get `heightChange`. If that is nonzero, it sets the label height to the value and grows the control's `Height` by the same delta. The name `preferRepaint` has nothing to do with repainting. It is the preferred label height, and the comment above it describes exactly that.

I'm renaming it to `preferredHeight` at all three uses: the declaration, the `heightChange` subtraction, and the assignment to `lblDetails.Height`. This is a pure local rename, so no other code depends on it and the arithmetic stays identical. There is nothing new to test. The existing resize behaviour should stay exactly as it is, including the case where `heightChange` is zero.